In the spa views, the foam-clean tool can end up looking wrong when it is picked up again soon after being released. Releasing it schedules the normal and drag-target visuals to swap back after a short delay, and if that delay expires while the tool is being dragged again, the visuals flip mid-drag. Also, several progress handlers and the eye-mask completion sequence rely on the spa UI being present. When it is missing, completion logic is skipped or a null reference occurs. Tools should display correctly and still complete even without the spa UI.

Right now OnFoamCleanToolEnd starts two coroutines through OnFoamCleanToolEndSetActiveDelay. One reactivates m_foamCleanToolNormal and the other deactivates m_foamCleanToolTarget, both after 0.45 seconds. The start handler turns the normal visual off and the target visual on right away. Nothing keeps the coroutines from the previous release. If the player grabs the tool again within 0.45 seconds, the pending coroutines fire during the new drag, so the normal visual comes back and the target visual disappears while the player is still dragging. That is the flicker to fix.

My fix is to keep the Coroutine handles returned by StartCoroutine in two fields. In the start handler I stop both before setting the visuals. I check only the normal-delay handle for null, because both are always assigned together in the end handler. Before the first release the handle is null and nothing gets stopped. StopCoroutine on a coroutine that has already finished should be harmless, but I still want to confirm that in Unity when it gets a stale handle. I also looked at StopAllCoroutines. It would kill unrelated coroutines on this view, such as OnEyeMaskToolCompleteAnim, so I am not using it. Storing the handles keeps the cancellation limited to these two delays.

The second problem is the progress handlers for the messy brow, acne and acne cream tools. Each one returns early when m_spaUI is null. The completion check comes after that return: when the hover count equals the hover amount and the amount is nonzero, it calls OnMessyBrowDropToolComplete, OnAnceToolComplete or OnAnceCreamToolComplete. So without a spa UI these tools can never finish. I am inverting the guard so that only the progress-bar update depends on m_spaUI and the completion check always runs. I am not adding a null check inside each complete handler here. Those handlers probably have their own m_spaUI guards, but I still need to read them to be sure they are fine when the UI is missing.

In OnEyeMaskToolCompleteAnim, after the five-second wait, m_spaUI.ShowPlate() is called before the null check, so a missing UI throws and the rest of the coroutine never runs. Moving ShowPlate inside the existing null-guarded block puts it after BlockLayer.Remove when the UI exists. When the UI is missing, BlockLayer.Remove and the loop over m_hadHoverEyeMaskTFs still run, so the block layer is not left in place.

A related popup-game change sets the drag target to active after the lemon animation instead of hiding it. That is a separate visual fix, and it does not affect anything in this class.

For tests I want to pin down several things. Release the foam tool, pick it up again before 0.45 seconds, and check that the target visual stays active and the normal visual stays hidden once the delay has passed. Release it and wait past 0.45 seconds, and check that the normal visual is shown and the target visual is hidden. Run each of the three hover tools to full count with m_spaUI null and check that the complete handler still runs. Run the eye-mask completion with m_spaUI null and check that it finishes without an exception and the block layer is removed.